The exercise order form sends the wrong quantity. Exercise quantities should go out as the number the user enters, not multiplied by the market lot. A fresh exercise order also goes out without its symbol. When an existing order is edited, the form should show that order's quantity as it stands.

Today frmExerOrd converts between lots and units in two places. Setting the packet fills txtLots with OrderQty integer-divided by MarketLot, floored at 1. Building the packet multiplies iLots by MarketLot. An exercise order should carry the plain quantity, so the multiply inflates it, and the divide on reload shrinks it. I am dropping both conversions together so they stay symmetric: the textbox shows OrderQty, still with the existing floor of 1, and OrderQty is set straight from iLots. If I changed only one side, a modify round-trip would drift. For a new placement, PopOrdPkt is probably not filling Symbol, so I set it from g_objScripMaster.GetSymbol(m_iToken).

Related work in the same effort also touches exercise handling. The expiry check in frmReport now compares whole days, and strExercise now returns a single Y or N character.

Tests should cover two things. First, a placed exercise order of n carries OrderQty n and a non-empty Symbol. Second, reopening that order for modify shows n in txtLots.